The expression box drawing in the expression component's render code is hard to read. Its local variables have generic names such as `num`, `solidBrush` and `solidBrush2`, so a reader cannot tell the fade alpha from any other integer. Nor can they tell which brush fills the box and which paints the expression text. The names should say what each value is for. The rendering behaviour must not change: same fade, same colours, same disposal. The goal is that the next person who touches this code can follow it without tracing every use.

Right now the render path computes `num` with `GH_GraphicsUtil.BlendInteger(0.5, 0.8, 0, 255, canvas.Viewport.Zoom)`. It skips the box when `num` is 5 or less. Otherwise it builds three GDI objects. `solidBrush` is white at `0.3 * num`, `pen` uses the style's edge colour at `num`, and `solidBrush2` uses the style's text colour at `num`. The first brush fills `ExpressionBounds`, the pen outlines it, and the second brush draws `Component.Expression`. Afterwards the font and all three objects are disposed. The comments already explain the fade and the 30% fill, but the names fight them. `num` is really the alpha, and the two brushes differ only by a trailing digit even though one is the background fill and the other the text colour.

I'll rename `num` to `alpha`, `solidBrush` to `fillBrush` and `solidBrush2` to `textBrush`. `pen` and `exprBounds` are already clear and stay as they are. I'm keeping this to a pure rename rather than restructuring into `using` blocks or pulling the box drawing into a helper. A rename can be checked by inspection. Changing disposal would mix a behavioural question into what should be a readability pass. The same naming cleanup is going into other components, like `result` for a function's output and `lastInput` and `placeholder` in the string formatter. This keeps one style across the project.

Every use has to move with its declaration: the alpha test, the three colour constructions, the `FillRectangle` and `DrawString` calls, and the `Dispose` calls. A missed one would not compile, so the compiler catches gaps. No public surface changes. A test, if any, would only need to confirm the box still fades in across the same zoom range and still disappears when the alpha is 5 or less.